The job accounting fields are not being picked up from job data. When a header such as job_account_item_id1 through job_account_item_id7 appears with a value, the matching accounting field on the job stays blank when it starts empty, and an already-filled field gets overwritten. The expected behaviour is the reverse: fill each empty field from the job data, and keep values that are already set. Separately, the print scale is sometimes changed even when the printable-width check did not succeed. It should only change when that check actually succeeds.

In the loop that walks headerArray alongside dataArray, each job_account_item_idN case guards its assignment with a check on the target field of exref, such as accountingAccountIDStr or accountingDepartmentStr. Right now the guard breaks out when the field is null or empty, so an empty field is never populated, and a field that already has a value is replaced by dataArray[i]. That is backwards. The intent is plainly "assign only if not already set", so the condition has to be negated. All seven cases follow the same pattern, including the comment field, and each needs the same fix. I'm keeping the existing break-early structure rather than restructuring into a single assignment helper. That keeps the change small and the seven cases uniform.

The second issue is in the print-margin branch. It subtracts 0.2362204724409449 from inkWidthInches and then unconditionally sets printScale to inkWidthInches / widthInches before returning. When retVal is false, the ink width probably did not come from a successful query, so dividing it out could overwrite printScale with a meaningless or zero value. I'll gate that assignment on retVal, so that a failed lookup leaves printScale at whatever it held before. What that prior value is, and what callers assume it to be, still needs a look.

A test should feed a header row with each job_account_item_idN alongside values. It should assert that empty exref fields are filled and that pre-populated ones survive unchanged. When a header repeats, the first value should win. For the scale, a test should cover the failure path with retVal false and confirm that printScale is untouched, and cover the success path to confirm that the margin-adjusted ratio is still applied.